The project folders are being renamed from "001_SydaDor" and "002_teldavikdns" to "SydaDor" and "teldavik.dns". The test suite still looks for the old names, so it can no longer find the repository root, the resources or the built app. The tests need to follow the new layout so they run again.

The test environment finds the repository root by starting at the test assembly's base directory and climbing upward until it finds a folder named "002_teldavikdns". Resources is then built from Root plus "001_SydaDor/Resources". After the rename, the marker folder no longer exists. The climb keeps calling Path.GetDirectoryName until that returns null, and it probably then throws instead of failing with a clear message. So this is a real breakage, not just cosmetic. I swap the marker to "teldavik.dns" and the resource path to "SydaDor". I keep the same sibling-folder probe rather than switching to something like a solution file, because the rest of the suite already depends on Root.

The same old prefix appears elsewhere. The resx lookup in the text tests and the built-app path "001_SydaDor/bin/<cfg>/net48" in the app runner, including its header comment, also need updating. Other hard-coded references, such as project files or scripts, still need a look. A test should confirm that Root resolves and that dnsconfig.json exists under Resources.